The model classes that use protobuf-net implicit field numbering (ClientListEntity, DPEntity, DeliveryRequestFormula, PayClientBank, tblld and others) ask for an implicit-fields mode that protobuf-net's ImplicitFields enum does not appear to offer, so the model project probably does not build. They should use the library's real option for public members. Tag numbers must stay in the alphabetical order their doc comments describe, because stored data depends on those tags.

Each of these contracts is marked ProtoContract with ImplicitFields = ImplicitFields.PublicProperties. As far as I know, protobuf-net's ImplicitFields enum has only None, AllPublic and AllFields, so that reference will not resolve. The only intent is to serialize public members with implicit tags. AllPublic matches that intent. AllFields would pick up the private backing fields such as _CCLIENTCODE, _ClientCode and _CBANKCODE. Those names sort differently from the properties, which would break the property-based ordering the doc comments promise. For example, the PayClientBank comment says tags follow BankCode and IFSCCode, not _CBANKCODE and _CIFSCODE. So I use AllPublic on every affected class, including the ones in files I am not editing here.

AllPublic also includes public fields. If any of these classes, or ModelBase<T>, exposes a public field, it would join the ordinal sort and shift the tags. I still need to check that before relying on the ordering in the comments, such as DPEntity putting CLDPID, IsDefault and IsPowerOfAttorney ahead of dpcode, dpid and oowncode. A test should round-trip each entity. It should also pin specific tag numbers, for example ClientCode 1, ClientName 2 and InternalCode 3 on ClientListEntity, and the Str1, Str10 sequence on tblld, so that a later rename or added member fails loudly.